Several P/Invoke declarations for the TmA4DrvM.dll telephony driver cannot return data to the caller. VS_GetSigFreq, TV_GetSerial and TV_GetSoundRecordFilePath accept immutable strings, so whatever the native code writes into the buffer is lost. TV_GetPcState has no way to report the 0x83/0xC3 hook state that its documentation describes. TV_GetSoundRecordFilePath is declared to return long rather than int. Callers need these to return real values.

Right now VS_GetSigFreq, TV_GetSerial and TV_GetSoundRecordFilePath each take a plain string for what the docs describe as an output buffer. The marshaller copies a string in and never copies it back, so the caller cannot see the dial-head digit, the serial text or the record file path. TV_GetPcState is declared with no parameters, but its doc comment lists nPcState with 0x83 meaning on-hook and 0xC3 meaning off-hook, so the caller cannot get that value. TV_GetSoundRecordFilePath is declared to return long. The native function probably returns a 32-bit int, as the neighbouring entry points do, and a 64-bit C# return type could read garbage in the upper half.

I'll switch the buffers to System.Text.StringBuilder so callers allocate the capacity and the text comes back. I'll add out int nPcState to TV_GetPcState, and narrow TV_GetSoundRecordFilePath's return type to int. I prefer StringBuilder to a manual IntPtr or char[] scheme because it keeps the call sites simple and matches the existing style. Callers must size the builder and pass Capacity where a length is expected, as with nBufLen. The tests need updating. TV_GetSerial(StringBuilder) should equal the hex form of TV_GetSerial(0). VS_GetSigFreq should yield "7" after VS_SetSigFreq(350, 440, 7). TV_GetPcState should report 0x83 before offhook and 0xC3 after. The record-path call should compare against int 0.